When a file or data is downloaded at a specific version, the cache path is built from whatever version is currently recorded for that address, not from the version requested. A download of one version can therefore land in another version's cache slot. The downloaded content should be stored under the version that was actually requested.

Today both DownloadFile and the generic DownloadData path take a `version` argument, build the cache key with GetFileCacheKey, and then separately look up a version for the address via FileCacheNameProvider.GetUx. That looked-up version is what goes into GetCachePath, while the caller's `version` only reaches _externalResourceLoader. So the loader fetches one version and writes it to a path named for possibly a different one. A later lookup for either version can then find the wrong bytes, or miss a file that is really there.

The fix is to pass `version` to GetCachePath in both methods and drop the GetUx lookup there, so the path and the loader always agree. I am keeping GetFileCacheKey for the name, since only the version part is wrong. I still need to check whether other callers of GetCachePath or readers of the cache rely on GetUx-based paths, because they may now look in the wrong slot. A test should call DownloadFile and DownloadData with a version that differs from what GetUx returns, and assert that the path handed to the loader uses the requested version.